The custom repeat popup has two bugs. Typing a repeat count too large for an int throws an unhandled error, when it should fall back to 1 like any other invalid entry. When the repeat unit is month by week and "last" is chosen, the day label is never added to the description.

The validation of customChooseRepeatUnitTimePopupTextBox calls int.Parse and catches only FormatException. A string of digits that is well formed but outside the int range makes int.Parse throw OverflowException instead, so it escapes the handler rather than resetting the text to "1". I want both cases handled the same way. An exception filter with `when` covers both without duplicating the reset, and it keeps other exception types propagating. I'm not switching to int.TryParse because that would reshape the block for no real gain. A test should enter something like a twenty-digit number and expect "1".

In the month-by-week branch, repeatUnitTimeDay.Insert is called and its result is thrown away. Strings are immutable, so Public_Day1 is never inserted before the "last" label. The fix is to assign the returned string back to repeatUnitTimeDay. IndexOf could return -1 if the label is missing, and Insert would then throw, so I should check that the label is always present on this path.